When the event server starts while the access-control service is unreachable, time profiles never reach the service as schedules. The first synchronization fails and nothing retries it after the service comes back, so the service has no schedules until someone restarts the event server. Once the service becomes reachable, the existing time profiles should arrive as schedules on their own, with their iCal data, and no manual restart should be needed. Operators should not have to control the order in which the two come up.

The existing event-server tests start a SecureEntryService stub, start the event server, and check what gets mirrored into the stub's state. None of them covers a service that is down when the plug-in first synchronizes. If the schedule sync only runs once at startup, or gives up after its first failed connection, the "mxp/schedules" collection stays empty for good. I want a test that pins down recovery, so that later changes to the synchronization code can't quietly drop it. No other file changes with this, so the test checks behaviour the plug-in is expected to have already.

The test first disposes the stub's Server but remembers its port. Then it starts the event server and asserts that Authorize throws an AggregateException. That tells me the plug-in has its services up, and their first synchronization has run against a dead endpoint. After a short sleep I assert that "mxp/schedules" is empty, which proves the first attempt really failed. Then I build a new AccessControlServer on the same port and the same State. It reuses the service certificate, the key, and the client.pem from the certificate directory, so the plug-in's pinned connection still works. I set its RestPort from service.Rest.Port and start it. This needs the AccessControlService stubs namespace imported.

The assertions spin until there are two schedules within Timeout. Then they check that the schedule with id 7b0f3a10-0000-4000-8000-000000000701 has iCal containing BEGIN:VCALENDAR, so the content is right and not just the count. The finally block closes the event server and disposes the restarted server even if an assertion fails, so the port and sockets don't leak into other tests.